When "记住密码" is ticked, the login form writes the password into data.bin exactly as typed. Anyone who opens that file can read it. It should be stored so it cannot be read from the file, and only the same Windows user can restore it when the form fills the password box. Some smaller faults in the login form should be fixed at the same time:
- an account name containing a quote or backslash breaks the login request;
- pressing Enter does not behave like clicking the login button;
- a bad data.bin can crash the account dropdown;
- some UI calls are made from outside the UI thread.

Today the login path copies text2, the password box contents, straight into UserInfo.Password when RemeberPassword is checked, and the users dictionary is serialized into data.bin. Two places read it back and put users[account].Password directly into stb_password.InputText: one during form setup, and scbo_account_SelectedValueChanged. So the file holds the password verbatim, and the readers assume it does.

I want the stored value to be useless outside this user's Windows profile, without adding a key of our own to manage. ProtectedData with DataProtectionScope.CurrentUser does exactly that. The protected bytes go through Base64 so they still fit in the JSON string field. I'll write the protection inline at the one save site. Reading back happens in two places, so that gets a small private static helper. An empty string already means "not remembered": the else branch clears it, and SelectedValueChanged tests Password != "". So the helper must return empty input unchanged rather than try to Base64-decode it. Existing data.bin files may still hold plain passwords, which will fail to decode or unprotect. In SelectedValueChanged I'm wrapping everything after the FileStream is opened in try/catch/finally, which logs the message and always closes the FileStream; before, an exception there left the stream open. The setup-time reader at the other site still needs a look to confirm it sits inside a handler.

The login JSON is built by concatenation. The account name goes in raw, so a " or \ in scbo_account.InputText produces broken JSON. HttpUtility.JavaScriptStringEncode escapes it for a JSON string. I'm applying it to the account here. The preset-password dialog concatenates p1–p4 the same way, so it gets the same treatment. I'm not touching how text and text2 are built, since they are produced earlier in login().

The Enter-key handler calls login() directly, while the button goes through btnLogin_BtnClick, which ends in login(). Routing Enter through btnLogin_BtnClick(sender, e) keeps both entry points identical, including anything the button handler does before logging in. Duplicating that logic would invite drift.

The failure MessageBox for "连接服务器失败" and pictureBox1.Load(path) are probably reached from a background thread, given the surrounding download code. Touching WinForms controls there is unreliable, so both get marshalled with Invoke. In the WebException catch, the response taken from we.Response is never closed. It can be null, so I close it with a null-conditional call to free the connection.

Tests should pin down several things:
- After logging in with the box ticked, data.bin must not contain the literal password.
- Restarting the form must still refill the account and password.
- Seed data for the remembered-account test must be protected the same way, or the read path will reject it.
- An account whose Password is "" must still come back with the box unchecked.
- In the preset-password dialog, a value with a quote and backslash must arrive at the server intact.